The portal trigger script does not compile as C#. The statement that turns the flying ship toward the portal's spawn direction is rejected by the compiler. The project needs to build again, and a ship leaving a portal should face the spawn direction whenever useSpawnDirection is set.

After a portal is used, this block sets the Move_Ship_Fly_Component's velocity to 0. When useSpawnDirection is true, it stores the ship's transform.up in temp_up, because LookRotation needs an up vector. It then sets transform.rotation to Quaternion.LookRotation(spawn_direction, temp_up). The problem is that this whole assignment is wrapped in an extra pair of parentheses. C# does not accept a parenthesised expression as a statement, so the file fails to build, and so does everything that depends on it.

The fix is to remove only those outer parentheses, which leaves a plain assignment with the same meaning. I could also cache the fly component in a local instead of calling GetComponent three times, and that would be tidier. I am keeping this change minimal so the behaviour does not move. A test should send a ship in fly mode through a portal with useSpawnDirection on. It should then check that the ship's forward matches spawn_direction, that its up is roughly kept, and that velocity is 0.